The file-lookup helpers in OMHelp fetch the first matching file by going through the untyped Array.GetValue call and casting the result back to FileInfo, even though the array is already typed as FileInfo[]. This is noisy and harder to read. Simplify the access without changing behaviour.

Both lookup helpers, the first method and DajIndeks, call folder.GetFiles with a pattern, which returns a FileInfo[]. They then take the first element through f.GetValue(0), which hands back an object, and cast it to FileInfo before reading FullName. The cast is redundant because the array is already strongly typed. Plain indexing with f[0] expresses the same thing directly and drops the object round trip. I prefer indexing over LINQ's First() because it adds no dependency and throws on an empty array just as the current call does.

The behaviour should stay identical. DajIndeks keeps its f.Length == 0 guard and still returns null when nothing matches. The first method has no such guard, so an empty result still throws, now IndexOutOfRangeException from the indexer. GetValue probably throws the same exception, but I should confirm. A test should pin down that a match returns the full path and that DajIndeks returns null when nothing matches.